Several private fields in the toolbars manager are named for things they do not hold. The flag that records whether the message filter has been registered is called isAutoMerging. The handle to the owner form's native menu is called mouseHookHandle. The last-applied hide-toolbars state is called isMdiChildActive. Other fields in the class and its partial files have the same problem. Anyone reading RegisterMessageFilter, the menu-removal code or the hide-toolbars update is misled about what the code does. Each field should be named for what it actually tracks, with behaviour left exactly as it is.

RegisterMessageFilter checks a bool before calling Application.AddMessageFilter and then sets it to true. That bool is isAutoMerging, which says nothing about message filters, and UnhookMessageFilter reads the same field. The owner-form code stores the result of GetMenu(fo.Handle) in mouseHookHandle, but it is a menu handle, not a hook. The hide-toolbars routine compares HideToolbarsResolved against isMdiChildActive, and its own comment already explains that the field holds the hide state last applied. In each case the name suggests a different concept from the value stored, which makes maintenance error-prone.

I am doing a pure rename, not adding comments that explain the odd names, because the comments would drift and the names would still mislead at every other use. The new names are messageFilterAdded, ownerFormMenuHandle and toolbarsHidden. In the partial files the same pass covers ownerForm, which becomes mdiParentForm, and isMergeSuspended, which becomes hostLoaded. isTearawayAllowed becomes hookContainerEventsOnLoad, and several others change likewise. Every read and write, plus any comments that name the fields, has to change together, otherwise the build breaks or the comments go stale.

No logic changes, so the conditions stay exactly as they are. That includes the Initialized guard and the != comparison in the hide routine, and the DesignMode and Initializing checks in RegisterMessageFilter. Tests should show that behaviour is unchanged. The filter should be added at most once and removed when unhooked. Toggling HideToolbars should act only when the resolved state changes. The owner form's native menu should still be removed. Reflection or serialization that depends on these private field names probably needs a check.